The code that raises and manages the file-changed event in the GartaTra namespace uses opaque local names such as ga, eh, eh2 and eh3. That makes the lock-free subscribe/unsubscribe loops hard to read and review. Anyone maintaining the event accessors has to decode which variable holds the snapshot and which holds the new delegate. Please give these locals descriptive names so the intent is obvious. Behaviour, including thread-safety of subscription, must stay exactly the same.

The setter for the file stores _File, builds a PersistedFileEventArgs for it and passes that to OnFileChanged. The custom add and remove accessors of the FileChanged event run a compare-and-swap loop. Each pass reads FileChangedEvent, combines or removes the incoming delegate, and calls Interlocked.CompareExchange. It retries until the value it swapped out matches the snapshot it started from. The logic is sound, but eh, eh2 and eh3 give no hint which is the current value, the expected snapshot, or the proposed replacement. That is exactly what a reader needs to check the loop is correct.

I'll rename purely. The event args become e, the usual .NET name. In both accessors the running read becomes handler, the snapshot becomes previous, and the combined or reduced delegate becomes updated. The loop structure, the Delegate.Combine/Delegate.Remove calls, the casts and the reference comparison through object stay the same. I could swap these hand-written accessors for a field-like event, since the compiler generates a similar CAS loop. But that changes the emitted shape and goes beyond a readability fix, so I'll leave it. Nothing outside these locals changes, and no callers are affected. A test only needs to confirm that subscribing, unsubscribing and setting the file still fire handlers as before, including when a handler is added and then removed.